In the star mini-game's touch handling, the local that holds the tapped friend star's position is called `vector`. That name says nothing about its role. It should have a name that says what it holds, so the tap-to-remove flow reads clearly. Behaviour must not change.

In the touch branch, a local `Vector3 vector` starts at `Vector3.zero`. The code then loops over `MatchMgr.Instance.Friends` and asks each one `IsTouchOn(mouse)`. On the first hit it copies that friend's `transform.position` into `vector`, sets `isSelectState`, and breaks. If `isSelectState` is set, touch is turned off and `vector` goes to `MatchMgr.Instance.RemoveSelectedCats`. So the value is the world position of the friend that was touched, and `RemoveSelectedCats` uses it as its reference point. The generic name hides that. The same kind of placeholder names (`num`, `flag`, `component`, `tArray`) are being replaced across the module at the same time.

I'll call it `touchPos` and change only the declaration and its two uses in this method. I'm keeping the zero default and the early `break`, so the first matching friend still wins. This is a pure rename with no logic change, so no new test is needed. The existing tap-to-remove behaviour should work exactly as before.